Two backup/restore problems need fixing. `backupDBNoData` ignores the database name it is given and dumps whatever database the stored configuration points at, so a structure-only backup can come from the wrong database. Separately, `restoreDB` reports success even when no .sql file is found after the archive is extracted, so callers believe a restore worked when nothing was restored. Both should honour the caller's intent and report failures honestly.

Right now `backupDBNoData` takes dbName, host and port but uses none of them; it appends the no-data options to the last table name and calls `backupDB(dbc, tables)` with the stored configuration unchanged. Whatever `dbc.DBName` happens to hold is what gets dumped. I'll set `dbc.DBName = dbName` before calling `backupDB`. I'm not going to wire up host and port as well. The doc comment already says they are unused, and I'd rather keep this change to the database name. Setting DBName mutates the stored configuration, so later calls that rely on `dbc` will see the new name. Whether anything depends on the old value still needs a look. The summary comment needs updating to match.

In `restoreDB`, the block that finds the extracted .sql, rewrites it, runs the batch and deletes the working copy has no else branch. When the file is missing, the method falls through to `return true`. I'll add an else that returns false and update the summary comment to say so. By that point the target database and grants are already created and the archive is extracted, so a false result leaves partial state behind. Callers should probably be checked for how they handle that.

Tests should cover a few cases. `backupDBNoData` should dump the requested database, not the configured one. A restore from an archive with no .sql should return false. A normal restore should still return true.